The highlight color that the text input control uses for out-of-range or duplicate entries is fixed and shared by every control. Each control instance should be able to choose its own error color, so different forms or themes can mark bad input in a way that suits them.

Right now the validation path marks bad input by setting the text box back color to TextInputControl.OutOfRangeColor. That is a class-level value, so every control paints the same color for both the OUT_OF_RANGE and IS_DUPLICATE cases. To make the color configurable per control, I will make OutOfRangeColor an instance member and reference it as this.OutOfRangeColor at both places where the error color is applied. Flipping a static value would change it for every control at once, so I am not taking that route.

The member has to default to the color that is used today, so controls that never set it look unchanged. Any other place that reads TextInputControl.OutOfRangeColor, probably in other files, also has to move to the instance member, or it will stop compiling. A test should check that a control with a custom color shows it for both out-of-range input and duplicate input, and that a second control on default settings keeps the default color.